The report views each set their date filter's FilterType to a different enum member: TODAY, THISMONTH, Daily, day, Custom, This_Month, DateRange, ThisMonth. These names don't line up with one filter type, so the reports don't build consistently. Every report should use the same range-based filter type, and the stale usings should go.

In this view, the date filter is initialised with FromValue and ToValue both set to DateTime.Today, then FilterType is set to PagingFilter.Filter.DateFilterType.TODAY. Sibling reports set the same property to THISMONTH, Daily, day, Custom, This_Month, DateRange or ThisMonth. They all set explicit From/To values first, so what they really need is a plain range filter. I'll switch each one to DateFilterType.Range and keep the existing From/To values. That way the displayed window stays the same here (today to today) and elsewhere (whatever From/To each view sets, such as first of the month to now). I'll use this single member instead of matching each old name to its own counterpart. I still need to check how the filter control handles Range and that it doesn't recompute the values.

This file also imports SuperMartReport.Ultilities, SuperMartShared.Ultilities and Viewer.ViewMessage. I'll drop those usings and keep SuperMartShared.Utilities and ReportShared.Ultilities, the same cleanup two of the sibling reports get. I'll still need to confirm nothing in the file depends on the dropped namespaces. A test should pin down that after initialisation FilterType is Range and that From and To both equal today.